The data grid already lets me set context menu items for the header, records, group captions, group summaries and table summaries, plus a separators option, but no menu ever appears. A long press on touch or a right-click on desktop should open the menu that fits the row kind under the finger or pointer. Tapping an item should run its command. I also need an event before the menu closes that tells me its items and column and lets me keep it open. Without this, the menu properties do nothing and apps cannot offer per-cell actions.

Right now the grid declares the five context menu collections and EnableContextMenuSeparators, but each property-changed handler only calls RefreshLayout. Nothing listens for a gesture that would open a menu. ILongPressListener.OnLongPress finds the cell under the touch point, converts the point into row coordinates and hands everything to RowResizingController. The grid has a pan recognizer but no secondary-button tap, and it has no event tied to a menu closing. The menus are configuration with no behaviour behind them.

I want a single entry point, ShowContextMenu(cell, point), that both gestures call. It picks the collection from cell.DataRow.RowType. HeaderRow maps to HeaderContextMenu. CaptionRow and CaptionCoveredRow map to GroupCaptionContextMenu. GroupSummaryRow maps to GroupSummaryContextMenu. TableSummaryRow and TableSummaryCoveredRow map to TableSummaryContextMenu. DefaultRow maps to RecordContextMenu, and any other row type gets nothing. If the chosen collection is null or empty, the method returns before touching anything, so a grid with no menus never builds a presenter. Otherwise it records the cell's RowIndex and ColumnIndex in internal ContextMenuRowIndex and ContextMenuColumnIndex. It also keeps the trigger point, because placing the popup probably needs it. The presenter is created on first use, then given the items and shown. Making the presenter lazily and reusing it avoids cost for grids that never open a menu.

For the long press, row header cells must keep resizing rows, so that path stays as it is. When the cell exists, is not a RowHeaderCell, and the status is GestureStatus.Started, I open the menu and return. In every other case, including later statuses on an ordinary cell, the code still falls through to RowResizingController. On desktop I add a TapGestureRecognizer with ButtonsMask.Secondary. It resolves the position against the grid, finds the cell with GetCellAtPoint, and opens the menu if a cell is there.

The property-changed handlers for the five menus and for separators should no longer relayout the grid, since the menus do not affect row layout. Instead they should ask an existing presenter to rebuild its content, so a changed collection or separator setting is picked up the next time the menu shows. When no presenter exists yet, nothing needs to happen.

The closing event, ContextMenuClosing, gets a cancellable args type that carries the menu items and the column. I raise it through OnContextMenuClosing so the presenter can call it. The stored column index is a grid line index, and when the row header is shown it is offset from the Columns collection. The closing code therefore has to resolve it to a visible column index before indexing Columns, or the header menu would report the wrong column. Positioning belongs in a small helper that starts the popup at the trigger point and moves it left and up only as far as needed to stay inside the grid's width and height, never below zero.

Tests should cover several cases. A long press on the row header area with ShowRowHeader on must not create a presenter. A long press on a record cell must open the popup at the exact trigger point. Only visible items should be listed, and tapping one should run its command with its CommandParameter. A second test should long-press the header, cancel the first close, and check that the popup stays open. It should then confirm the args name the expected column mapping and menu items, and that a second close goes through.